The form has two nearly identical click handlers for the Repair and Remove buttons that differ only in the flag they pass to DoProcess. I want this duplication gone so the button wiring stays in one place, with no change to what either button does.

Right now btnRepair_Click raises DoProcess with cboVsName.Text and True, and btnRemove_Click raises it with the same text and False. The bodies are otherwise the same, so any future change to how the event is raised has to be made twice. VB lets one method list several events in its Handles clause. I can point both Click events at a single handler and work out the flag from the sender, using a reference comparison with Is against btnRepair. That keeps the mapping exact: True only when Repair fired the event, False otherwise. A Tag value or a Select Case on sender would also work, but both are heavier than this two-way choice needs.

The edge case is that any other control wired to this handler would fall through to False, meaning remove. Only the two buttons are listed, so that is fine. The designer code probably needs a look to confirm both buttons are still declared WithEvents, and that nothing else refers to the old handler names. A test should check that clicking Repair raises DoProcess with True, that clicking Remove raises it with False, and that both pass the current combo text.